The ad-related code in the TV pages is hard to read. Interstitial objects are created and stored in locals that are never used, and names like reklamm, yenis and videoService don't say what they hold. I want the same behaviour with clearer naming, so future maintenance is easier.

In TVIzleframe's constructor, an Interstitial is created into a local called reklam that is never read. The Interstitial constructor itself shows the ad through the InterstitialView dependency service, so the object is only wanted for that side effect. The same holds in Wv_PropertyChanged, where yenis is built every fifteenth Source change, and in YayinAkisi and in the counter check that fires at 4. I'll turn these into bare new Interstitial() statements so the intent is obvious. I'll rename the kept Banner local from reklamm to banner, since it is still added to the layout.

In Wv_PropertyChanged I'll compare e.PropertyName directly and drop the temporary. The counting logic on App.sayac stays exactly as it is. In the Interstitial constructor, videoService becomes interstitialService, and in VideoGoster the capitalised Video local becomes video. This is pure renaming, so the thing to check is unchanged ad timing. That means an interstitial on page construction and one on every fifteenth Source change.